The panel's input visibility logic misjudges empty inputs that sit at the head of a chain. When an empty input in the Inputs group feeds another input, and that chain reaches Result only through empty parameters, the panel should show the empty upstream input as "visible", because it is the place where the user can supply data and unblock everything downstream. Today that input is hidden as if it were dead or blocked. The panel should also keep its output count after a history restore that reports missing sources, and both behaviours should be covered by the panel tests.

In QuickSetWebPanel, an input is hidden when it cannot reach any live output and some empty cut whose blocked objects it can reach fails a second check: CanReachAny from the input to that cut's Owner. Gap already gets "blocked_by_empty_data" correctly, because it reaches Result only through the empty Mid. Now consider the empty Base, which feeds Gap. Base is probably the Owner of the cut that blocks Gap and Mid. When the input being examined is the Owner itself, CanReachAny(obj, {owner}) likely returns false, since an object does not count as reaching itself. So Base fails the check and is hidden, even though it is exactly the input the user must fill.

The fix belongs inside the All predicate. A cut should also count when its Owner's InstanceGuid equals the input's InstanceGuid, with the existing CanReachAny call kept as the fallback. I could instead change CanReachAny so an object always reaches itself, but that helper is also used for the live-output test and the blocked-id filter, and making it reflexive could change those results in ways I have not checked. Comparing the Owner in just this one place keeps the change narrow.

For the test, I extend InputVisibilityReportsDeadInputsAndHidesSourcesOrPreviews. I add a Param_Geometry named Base as Gap's source, add it to the document, and put it in the Inputs group next to Spare and Gap. Then I assert that Base's reason is "visible". The existing checks stay as they are: Spare is still "does_not_reach_live_outputs" and Gap is still "blocked_by_empty_data". Together they show that the owner exemption does not make everything upstream of a blocked input visible.

In the restore-history test, I want to pin down what happens to the output count. Before deleting the point, I select a new point and replace _shape's geometry through setparamgeometry. After restorehistory reports RESTORE_HISTORY_PARTIAL with one missing source, Outputs() should still be 2. This guards against a partial restore dropping outputs when one referenced source no longer exists. The exact behaviour behind this probably lives in code I still need to look at.